Converting a signal value to its raw form takes the wrong path for some raw value types. The float branch checks single and double types, and the integer branch checks the Int64 type. Float and physical-range raw values should get a double result, and integer raw values should get a long, so that values reach the raw representation correctly.

Today ToRaw picks its branch by testing rawVal.ValueType against RuntimeValueType.rvtSingle, rvtDouble and rvtInt64. Those checks describe raw storage widths. I want the branching to follow the value categories the runtime uses: vFloat, vPhysRange and vInteger. A physical-range raw value also needs the double path, because what it carries is a scaled floating quantity. I'm keeping the body of each branch as it is: the double factor followed by rawVal.Set(factor), and the signed/unsigned split under the integer case. Only the conditions and the comment change.

I still need to check what happens to any type that matches neither branch, and whether other places in the project compare against the old rvt values. A test should cover one value of each type. vFloat and vPhysRange should both produce a double. vInteger should produce a long, with Signed both true and false.